The Vorbis codebook code reaches the shared math helpers through the VorbisMath alias, one of several global aliases that all point at MathExtensions. That alias should go away, and the codebook code should use the real class name so it still compiles.

Inside the Vorbis namespace, the codebook code calls VorbisMath.BitsRequired when it reads the run count for ordered codeword lengths. It also calls VorbisMath.IntPow inside Lookup1Values to step the result down until result raised to dimensions no longer exceeds entries. VorbisMath is only a global using alias for MathExtensions. It sits next to MathUtil, MathUtility and MathfExt, which are the same kind of redundant name for the same class. I'm dropping the VorbisMath line from the global usings, so every call through it has to point directly at MathExtensions.

I could rename these calls to one of the surviving aliases, but that would only move the indirection somewhere else. Using the class name is the clearest choice. Behaviour doesn't change, because the same static methods get the same arguments. I still need to search the project for any other VorbisMath references, since a missed one will fail to compile. The existing decoding tests that exercise codebook setup are probably enough to confirm this, with no new test needed.